The enums in the shared data model were renamed to one consistent scheme, and the view-model layer still uses the old names. Broadcast types are now TR, BS, CS and ADTV. Search keys are Genre, BroadcastType and ServiceId. Logic, condition and order values follow the same style. This file still uses the long broadcast-type names plus GenreKind, BroadcastTypes and SID, so the project no longer builds. The view models need to compile against the new names without any change in behaviour, so that channel sorting and program searches work exactly as before.

Today this view model sorts the channel infos it gets back into tuner-specific lists by switching on `info.BroadcastTypes`. Terrestrial goes to `searchTrList`, the BS 4K type to `searchBsList`, CS to `searchCsList` and advanced digital to `searchAdtvList`. It spells these with the long member names such as `TerrestrialDigitalTelevisionBroadcasting` and `CommunicationSatelliteBroadcasting`. When it builds search conditions it maps `CommonSearchCondition.BroadcastType` onto the same long names and keys the items with `SearchKey.BroadcastTypes`, `SearchKey.GenreKind` and `SearchKey.SID`. Those members no longer exist after the model rename, so every one of these references is a compile error.

I will point each reference at its renamed counterpart and keep the logic as it is. Old-name aliases or obsolete shims on the enums would let the code build. But other view models already use mixed spellings such as `Tr`, `Bs` and `BroadcastTypeTerrestrialDigital`, and shims would keep that drift alive. Moving every caller to one vocabulary is the point of the rename. I'm keeping `SearchLogic.And` and `ConditionType.Equal` where they are already used here. `BroadcastTypes.BS4KSuperHighVisionBroadcasting` also stays as written, because I have no renamed form for it. I still need to confirm it survives in the model and that it doesn't now share a value with `BS`, which would collide in the switch.

Several other view models and the broadcast-type conversion utility need the same update. That covers the `Tr`/`Bs`/`Cs`/`Adtv` and `BroadcastTypeXxx` spellings, `SearchLogic.AND`/`OR`, `ConditionType.EqualTo`, `SearchKey.ProgramStartTime` and `OrderType.ASC`. It also covers `DeviceMode.MODE_PREVIEW`/`MODE_SCANNING` and `RecordState.Recording`. Anything not mapped should fail the build rather than slip through. XAML bindings, serialized settings and string-based lookups don't fail that way, so I'll search for the old names as text. If any persisted value stores an enum name instead of its number, that needs a separate look.

A test should pin the mapping. Each channel of a given broadcast type must land in the same list as before. Each `CommonSearchCondition.BroadcastType` must produce a `SearchItem` with the matching broadcast-type value, the `BroadcastType` key, `Equal` and `And`. The service-id lookup must build a `ServiceId` key carrying `broadCastStation.ServiceId`.